The tool-test fixture builds its own window, GL control and entity owner: it shows a form, fixes the projection, attaches the owner and sets up user data and defaults. Other tests already have a shared GL view host that does exactly this, so there are two copies of the host setup that can drift apart. I want the tool-test host built on the shared view and torn down through it. Tests should still drive mouse and key input through the control's own handlers, and tool tests should keep passing inside the shared view's window.

Today ViewFixture owns everything. It creates a Form at a fixed position with a 400 by 300 client area, docks an InputGLControl into it, shows it, pumps messages and switches Perspective off. It creates a BaseEntityOwner and attaches it to the control. A static constructor sets AppUtils.UserData and calls EVDefinitions.InitialiseDefaults. InputGLControl is a small subclass whose only job is to expose the protected OnMouseDown, OnMouseUp, OnMouseMove, OnMouseClick, OnDoubleClick/OnMouseDoubleClick and OnKeyDown methods, so that tests can fake input. Dispose closes and disposes the form itself.

GLView already provides the shown form, an EVOpenGLControl and a BaseEntityOwner, so I build the fixture on it. The fixture holds a GLView, hands View.Form to the BarManager and to the ToolManager as _ParentForm, and exposes Glc and Owner as properties over View.Control and View.Owner, so callers like f.Owner and f.Glc keep compiling. The form creation, the Show and DoEvents, the Perspective switch, AttachView and the UserData setup all move out of the fixture. I'm relying on GLView to do them, which I still need to confirm. That also removes the need for the Galmevo.WinForms import. I keep EVDefinitions.InitialiseDefaults, but I call it in the instance constructor. Calling it more than once probably does no harm, but that is worth a quick check. GLView is probably internal, so ViewFixture becomes internal too to match.

The awkward part is input. GLView creates a plain EVOpenGLControl, not my subclass, so I can no longer call Down or Clicked on it. I could push a factory hook into GLView so it builds the subclass, but that bends a shared helper around one fixture. Instead I add a private Raise that looks up the protected method on typeof(Control) by name, with instance and non-public binding flags, and invokes it on Glc. Because those methods are virtual, the invocation still dispatches to EVOpenGLControl's overrides, which is the path the control itself uses. Each name has only one overload on Control, so lookup by name is unambiguous. OnDoubleClick takes plain EventArgs, and passing the MouseEventArgs works because it derives from it. Click, DoubleClick, Drag and MoveTo keep their sequences exactly. Key moves from the control onto the fixture, so the test's f.Glc.Key(Keys.Delete) becomes f.Key(Keys.Delete).

Teardown changes too. Before the ToolManager is disposed I set Tm.OwnerForceClose. With a real parent form, disposing it probably tries a normal close path that could stall or prompt during a test, and forcing it avoids that. Then View.Dispose replaces the manual Form.Close and Form.Dispose. SetCtrl(false) still runs first, so a failed test doesn't leave the static Ctrl state set for the next one.

The shared view's client area is probably smaller than the old 400 by 300. ToolTests' screen points, such as P1 through P4, the empty-space click, the lasso corners and the drag target, need to move inward so they stay inside the control. Otherwise clicks land outside and selection or hit-testing silently fails. I'm also pulling the drag destination into a named point so the offset computation and the drag use the same value. The relative layout still has to hold: the lasso must enclose a and not b, and the line must lie between l1 and l2.

For verification, the existing ToolTests are the pin. Every design tool case must still produce entities whose points match the world points of the clicks. The select test must still cover ctrl-click toggling, clearing on empty space, lasso selecting only a, dragging moving both line and b by the same offset with undo restoring them, and Delete removing a. If any input failed to reach the control's overrides through reflection, these assertions would catch it.